In the add-to-product-style wizard, a style without a status that follows one with a status gets the wrong status name on its new products. If no status is selected at all, the whole batch fails. Each new product's status name should match its own status id.

When the wizard builds the real products, it copies ProductStatusId from the preview row but takes ProductStatusName from SelectedProductStatus.DisplayName. The preview may have filled the id from a fallback when nothing is selected. In that case SelectedProductStatus is null, the dereference throws, and the catch ends the entire batch. The form has a related problem: when the first product's status id is zero or less, it leaves the previous SelectedProductStatus in place. So moving from a Seasonal style to a style with no status carries Seasonal over. I'm making the form clear the selection in that case.

Instead of guarding the null, I'll look up the name in ProductStatuses by item.ProductStatusId, using null-conditional access. Then the id and name always come from the same source. An unknown id or a null list gives a null name, not an exception. The test should cover STA7402 then RUN7402 and check that Green gets 74022:Core.